The login view's progress handler matches incoming task commands (show message, login succeeded, task finished) against hard-coded strings. If the long-running task renames or retypes one of these, the view silently stops reacting. The view should recognise commands by the task's own definitions.

Right now reportProgess compares p.command with the literals "showMessage", "loginOk" and "taskFinished". The sender of these commands is probably LongTask, so the names live in two places and nothing ties them together. A typo or rename on either side would make the popup never close or the search page never open, with no compile error. LongTask probably already declares constants for these commands. Referencing them ties both sides to a single definition. Adding a separate set of constants local to this view would only move the duplication.

I keep the constant on the left of Equals, so a null p.command is still handled without a throw, as it is today. I still need to check that each LongTask constant holds exactly the string used now; otherwise behaviour changes. The branch bodies stay as they are. A test should send each of the three commands and assert the matching branch runs: the message popup, closing the popup with reset and navigation, and no action.